The dashboard tests cover only some panels. Two are unchecked: the paid-bills-by-account panel (Painel.PagarPagosConta) and the sales-by-quantity panel (Painel.VendasQuantidade). A regression could put payments on the wrong account line or month, or break the year totals, and nothing would catch it. I want tests that pin down how each panel lays out a year's data: one line per chart-of-accounts entry, monthly columns, a total column, and a grand-total line.

The suite already drives panels through a shared Busca helper for a given year. It reads grids with Forms.Campo and checks formatted cell values, as in the margin assertions where column 13 holds the yearly figure. I keep that style. For the paid-by-account panel I seed my own data through BancoLoja.Executa. I clear PlanoContas and ContaPagar first so earlier rows in the shared fixture cannot leak in. Then I insert two accounts, 2.01 ALUGUEL and 2.02 ENERGIA, with payments spread over January and February. The panel's grid is called dgvReceber even though this is a payables panel. The name is unclear, but it is what the control is called, so I look it up by that name.

The cases I want to cover are these. Two payments on the same account in the same month must add up (250,50 and 30 become 280,50). A month with no payment must show 0,00, not a blank. Column 13 must total each line across the months. The final line is labelled "TOTAL >>", sums each month across accounts, and shows "<<<" in the total column rather than a number. Each line's label is the code and description joined by a hyphen. Comparing every row as one joined string pins down the row order, the labels and the number format together.

For sales by quantity I rely on the sales the fixture already holds for 2025, so I probably need to confirm those rows give 2 in January and 1 in February. This grid holds raw floats, not formatted strings. The assertion therefore compares the "Total" row's cells as 2f, 1f and 3f, with column 13 again holding the year's sum.